The code behind the layout editor form has small problems that make it harder to read and that compiler and analyzer output flags. Some methods cast values into local variables that are never used. The brush converters in the colour handling have vague names such as oSer, oSerFore and oSerBack. The XAML reader local is called oXml. The MarkInvalid doc comment calls its control parameter "TryboxName". I'd like the form tidied so that names say what they hold and the warnings go away. Editing, colour changes, validation and layout saving must behave exactly as they do now.

Several methods in this form hold leftovers. GetLayoutXml casts cTextBoxPreview.Children[0] to Canvas and stores it in oCanvasFromXaml, then passes Children[0] straight to XamlWriter.Save and never reads the local. HandlePropertyChangeOfTextBlockCtrl casts e.OriginalSource to CustomPropertyItem into oCustomPropertyItem, but the switch below works from the property name and never touches it. ValidatePropertyGrid casts pgControlProperties.SelectedObject to PropertyGridBaseClass into oSelectedObject and then works only from oOriginator. These locals only produce unused-variable warnings and suggest the methods depend on something they don't.

The plan is to delete all three, not to discard the results while keeping the casts. A discard would still look like it matters. One real difference needs checking. Each cast could throw InvalidCastException if the object had the wrong type, and without the cast that path no longer throws. In GetLayoutXml the first child is probably always the Canvas that the loader returns, and the loader itself still casts with (Canvas). The PropertyValueChanged source is probably always a CustomPropertyItem, and ValidatePropertyGrid still casts e.OriginalSource the same way through oOriginator. I should confirm that no caller relied on those casts as a type check. I don't expect any, but it is worth a quick search. A null SelectedObject would not have thrown on the cast anyway.

The renames follow the convention visible in the code: a p prefix for parameters and an o prefix for locals. In the FOREGROUND, BACKGROUND and BORDERBRUSH cases, oSerFore, oSerBack and oSer become oForegroundConverter, oBackgroundConverter and oBorderConverter. I'll keep three separate locals rather than hoist one shared BrushConverter above the switch. The cases declare their variables in the switch's shared scope, so the names must differ. A shared converter would also change the method's shape more than a tidy-up should. The conversion stays the same: Color.ToString gives #AARRGGBB, and ConvertFromString turns it back into a brush with the alpha kept. In the XAML loading method, oXml becomes oXamlReader, and LoadAsync on the UTF-8 memory stream is unchanged. The MarkInvalid doc for pTb should say it is the control being marked, because it takes a Control, not a textbox name.

The related validation code elsewhere in the GUI forms has the same naming problem. A local ToolTip is named pTooltip, as if it were a parameter. I'll rename it to oToolTip so the prefixes stay consistent across the forms that set error tooltips. Its Content still comes from SymbolsNotAllowed when pCyrillic is set and from pRule.ErrorMessage otherwise.

Everything else stays as it is: the switch labels, the property-name matching against the upper-case labels, the comment about ValidatePropertyGrid matching on DisplayName, and the height, width and font-size limits. None of the renamed names are public, so no callers or XAML bindings should need changes. I'll still build to confirm that nothing else in the partial class referred to the removed locals.

A test should pin down behaviour, not names. Setting Foreground, Background and BorderBrush through the property grid should give brushes that match the chosen colour, alpha included. GetLayoutXml should still return XAML that round-trips through the loader into a Canvas with the edits in place. A validation failure should still show a red border and a tooltip holding the expected message. After the change, the build should show no unused-variable warnings for these methods.